The Kantech REST person updater uses cryptic local names: a loop variable called ke, and two save outcomes called result and result2. It is hard to tell which save decides the updater's return value. Rename these locals to descriptive names so the conversion loop and save handling read clearly. Behaviour must not change.

Right now the updater loops over kantechPersons. For each one, it removes the person from persons, wraps it in a KantechRestPerson and adds that wrapper back. It then saves appobjects and persons to ConfigurationDirectory, logs a failure message for each save that returns false, and returns result2. The names ke, result and result2 hide which value is which. A reader has to trace back to see that result2 is the persons save, and that is the only one that decides the return value. I rename ke to kantechPerson, result to appObjectsSaved and result2 to personsSaved.

This is purely a rename. The order stays the same: remove, then add, then save appobjects, then save persons. The log texts stay the same. The method still returns the persons save outcome, and a failed appobjects save is still only logged. I'm not changing that policy. Existing tests should pass unchanged. At most, a test could confirm the method returns false when only the persons save fails and true when only the appobjects save fails.